In the space view's leave-message list, clicking a message's link, its text, or the sender's name can fire the handler several times, or act on a stale message. This happens when a list item is refreshed or reused. Each click should trigger exactly one action, and that action should be for the message the item currently shows.

The code that fills a leave-message item finds the LinkImageText under group_content/txt_mood_content and sets its text. It then calls AddListener on onHrefClick and on onNormalClick, and AddListener on the Button of txt_role_name. Each lambda captures the current lm and sets replly_lm_roleid, the tips, and the comment display. Nothing clears the old listeners first. If the same content object is filled again, which probably happens on refresh or item reuse, the listeners stack up. A single click then runs every old closure, and the ones that run before the last may belong to earlier messages.

The fix is to call RemoveAllListeners on each of the three events right before its AddListener. Replacing the lambdas with cached delegates would need per-item state, so clearing is simpler. This does assume nothing else in the code relies on extra listeners added to these specific components, and that still needs a look. A test should fill the same item twice with different messages, click the name, and check that replly_lm_roleid equals the second message's ReplyRid and that the handler runs once.